Bots walk through level walls whenever the match hands them extra boxes for props. Their movement treats the prop boxes as a replacement for the level geometry rather than an addition to it. Bots should be held out of level boxes, prop boxes and doors all at once. Checking against every level box on every move is also wasteful on larger maps. Bot collision should stay correct and cheap however many boxes a level has.

Right now `Move` calls `Push(ref p, ctx.Boxes ?? ctx.LevelBoxes)`, so level boxes are only considered when `ctx.Boxes` is null. As soon as prop boxes are supplied, which is probably what `ctx.Boxes` carries, the level's own walls drop out and bots can slide through them. Even when it does use `LevelBoxes`, `Push` loops over every box in the list and tests each against the bot. That is linear in level size for every bot on every tick.

The nav grid already buckets the level's boxes into cells for ground queries. I'll give it a `PushOut(ref p, h)` that visits only the cells the body's radius touches and pushes against the boxes listed there. When `ctx.Nav` is null, `Move` falls back to the linear push over `LevelBoxes`. After that, `ctx.Boxes` and `ctx.Doors` are always pushed as well. I'll move the single-box rule itself into a static `NavGrid.Push(ref p, h, b)` so the bot's list push and the grid push share one definition. That covers skipping boxes at or below a step up and above the head, and resolving along the smaller overlap axis. `Bot.Push` then just loops over a list and calls it.

There are two edge cases. A box spanning several cells may be visited more than once, but after the first push the overlap on that axis is gone, so a repeat should be a no-op. The range's starting x cell is computed from `p` before any push moves it, so a push can carry the body into a cell that isn't rechecked this step, which is probably acceptable for small per-tick moves. Tests should pin down three things. A bot walking into a level wall while `ctx.Boxes` is non-empty stays outside it. A box whose top is within `StepUp` of the feet does not push. The no-nav fallback still collides with `LevelBoxes`.